In the purchase-return form, double-clicking a return in the header grid always shows the details of whichever return sits at the top of the grid, not the one the user clicked. Staff therefore cannot review the lines of any other return. The same form is also out of step with the rest of the UI. It should use the same paged grid control, the same operator list and the same new bill-number source as the other purchase screens. The form needs to build and behave consistently with them.

The double-click handler on the return header grid reads `GvRtnHeader.dataGridView1.Rows[0]` and takes the id cell from that row. Whatever the user clicks, the details loaded are for the first row. The fix is to read `CurrentRow`, which is the row the double-click lands on. Looking up the row by the event's row index would also work. `CurrentRow` matches how the grid is used elsewhere, and the handler already checks for an empty id afterwards. One edge case needs care: `CurrentRow` can be null when the grid is empty or nothing is selected. I still need to check whether the guard just before this point covers that, or whether a null check belongs there. The comment above the lookup describes the old first-row behaviour and should be reworded to match.

Beyond that bug, the form still refers to things the neighbouring purchase and return forms have moved away from. The neighbouring return form now uses `txtCode`, `cboOperator` and `lvDetail`, and calls `MessageUtil.ShowError`. This form declares its two grids as `WinGridView`, which should become `WinGridViewPager`. Its operator list comes from the Security module's `User` BLL, and it should come from `BLLFactory<Operator>`, which still returns `UserInfo`. It asks `PurchaseHeader` for `CreateCode(false)`, which should become `GetNewPatchBill(false)`. The designer part of the form probably has to declare the pager control for both grids. The other call sites of these BLL methods need a look too.

A test should pin down one thing above all. With several returns in the header grid, double-clicking the second or a later row loads that row's id and its detail lines, not those of the first row. It should also cover the empty-grid case. On load, the code box should be filled from the new bill-number call, and the operator combos filled from the operator list.